The test suite carries narrow tests that pin internal helper formatting, or that repeat what broader scenario tests already exercise. The licence tests should be trimmed to the user-facing access scenarios, so the suite stays lean and checks behaviour rather than helper output.

Right now the licence test class has a fact that checks three helper outputs. LicenseKey.FormatKey is expected to render bytes as hyphen-separated groups. LicenseKey.NormalizeKey is expected to strip whitespace, hyphens and case. LicenseManager.GetHardwareId is expected to match a grouped hexadecimal pattern. These are presentation details, not the access behaviour that the following scenario test covers, starting with the first start that has neither licence nor trial. I am dropping this fact rather than rewriting it. The scenario tests are the part that matters, and the pattern assertion ties the suite to one display format.

The same pruning goes on elsewhere. The standalone full-screen capture test moves its green-form pixel assertion into the tray capture test. That lets the tray path check a real pixel at (800, 675) instead of a separate test doing it. Whether anything else still depends on the hardware-id format still needs a look. The remaining tests should keep pinning the observable outcomes, such as access being refused on first start.